This window has three faults. If a query is sent after the window has closed, the send call waits forever for listening to resume and never returns. After a manual refresh times out and the error is shown, the periodic status queries stay stopped. When the refresh-rate file holds non-numeric text, that text still appears in the refresh box while the rate silently falls back to 5. The window should stop cleanly, recover after a timeout, and show the value it actually uses.

The method that builds the query message loops on `while (!_listening) Thread.Sleep(50)` before sending. Its comment admits that a call made after closing never returns, and it relies on worker-thread callers leaving their loop first. Any other caller, or a race at shutdown, hangs a thread. Since `_listening` being false means the window has closed, nothing should be sent, so I'll return early instead of sleeping. The change only affects closed windows. I should still check whether anything sets `_listening` false temporarily while the window stays open, because that case would now drop a message instead of delaying it.

In `CheckManualRefreshTimeout` the timeout branch shows the error, re-enables the window and clears `_refreshTime` to -1. It never clears `_refreshBtnClicked`, and that flag probably keeps the periodic queries held back while a manual refresh is pending. I'll reset it there so polling resumes. The sibling windows get the same fix.

`LoadRefreshRate` writes the file's text into `RefreshTextBox` before `Int32.Parse`. On a parse failure the catch writes that same text back, so the box shows junk while `_refreshRate` is 5. It also skips `sr.Close()`, leaving the reader open. I'll close the reader right after `ReadLine` and put "5" in the box in the catch. If any code later parses `RefreshTextBox.Text` again, as the sibling window does, it will now see a number, but that still needs a look. A test should check four things: sending after close returns immediately, a timeout clears the manual-refresh flag, and a non-numeric or missing file leaves both the box and the rate at 5.